Creating several group folders one after another from the desktop goes wrong after the first. The first folder appears with the name typed, but the later ones do not each show up as a new folder with their own name. Each new group folder should be saved under its own name and appear in the tree, however many are made in a row.

When SyncFolder runs as a wizard for a new folder, it needs only a name and calls NewFolder. Right before that, it clears AsWizard. My guess is that this flag outlives the call, so the next creation is no longer treated as a fresh folder. The name may then land on the wrong object, or nothing new gets written. The clear is not needed on this path, since we return straight after NewFolder, so I am dropping it. The second cause is in FSPIDesktop. After RefreshTree(True, True, False), it calls SelectTreeNodeByTag(ThisTreeViewTag) only when the changes carry spDeletedFile. After a new file, the selection is left wherever the refresh put it. The next BuildGroupFolder then starts from the wrong node. I am adding spNewFile to that check so the selection is restored the same way.

The test should start from the only folder, which is the last node in the tree, because that is where a shifted selection is most likely to matter. It should create three folders in a row by answering each name form. After each one, it checks that FindNode locates a node with that name. At the end, it checks that DesktopFolders holds the three names in insertion order.